Under Mono, UI tests that answer dialogs through the Yanitla helper are flaky. A close or click sent to a window right after it appears is sometimes lost, so the test hangs or misses a message box. Dialog answering should work reliably on Mono as well.

Right now Yanitla's timer runs every 150 ms. It hands every visible open form to yanit on the first tick that sees it, through BeginInvoke. It already posts the answer rather than calling it inline, so that a window the answer opens still has a running timer. On Mono, though, a form can be visible before its modal loop is running. A Close or a button click sent in that gap is dropped, and the dialog then sits waiting forever. The simplest fix that stays inside this helper is to skip the first sighting. I record a form in a separate gorulen set and answer it only on a later tick, once it has been seen before. A fixed sleep would be a worse choice, and the timer already provides the delay.

If yanit returns false, the form is taken out of islenen but stays in gorulen, so a retry happens on the very next tick. That keeps the old retry behaviour. The e-mail test also needs a fix. It shows a message box from the send thread while the window thread shows its own, which can probably hang Mono. So its SMTP listener should wait on a signal before replying, and the signal is set when the address warning is closed. That test should still collect both messages.